The test classes each keep their own copies of small helpers: making a fresh temp folder, and polling until a condition holds. Drift between copies makes the suite harder to maintain. This file should use the suite's shared helpers and keep only its own test logic.

MainPartsTests has a private NewFolder that is identical to the one in MainFormTests. It creates an "x4p_" plus GUID folder under the temp path. The Hibernate test also waits for the shutdown log with a hand-written loop: 50 tries, 100 ms apart, checking that the log exists and contains "Hibernate". The InApp module is becoming the common home for these helpers: NewFolder, Sh, Make and the reflection accessors. So I drop the private copy here, and the calls resolve to the public module function. I also swap the loop for a single timed wait of 5 seconds, which keeps the same roughly 5-second budget.

One edge case needs a look. XDG_DATA_HOME is restored only after the wait. If the shared wait throws on timeout instead of returning quietly as the old loop did, the variable stays changed for later tests. The test should still pin down that the log holds exactly one line ending in " Hibernate".